The round view's drag-zoom feedback (the zoom rectangle and the zoom-out marker lines) still calls the chart renderer through an older set of primitive-creation, disposal, pattern, antialiasing and colour helpers. The rest of the charting code is moving to the current rendering engine, and this view has to follow it so that it builds and draws against the same engine as everything else. The wanted outcome is that dragging to zoom in or out on a round view looks exactly as before: same line width, dash pattern and scale, antialiasing, colour and caps. Resources from earlier drags must still be released.

The zoom handler in the round view has two branches. In the zoom-out branch it calls FreeZoomDrawData and then builds two line strips, anabe from gr1 and anabd from gr2. The first is closed and the second is not, and both are styled from zpo.m_zoomOutRectLine. It then sets m_rctZoomRectangle to empty. In the other branch it releases anabd with RenderPrimitive.SafeDispose and stores a normalized m_rctZoomRectangle built from tmpLeft, tmpTop, tmpRight and tmpBottom. It clears m_rctCanvasSelectRect and creates a border rectangle styled from zpo.m_zoomRectLine. Both branches then fire ExecPropertyChanged and return true. None of that behaviour needs to change. Only the renderer entry points and the value conversions do.

The problem is that these calls use the old vocabulary: CreateLineStrip, CreateRectangle, SafeDispose, ToRenderPattern, RenderLineAntiAliasing, m_colorCache.ToColorRD() and m_lineCaps. The rendering engine the chart now targets expects MakeLineDrawData and MakeBorderRectDrawData for creation, and ElvaRo.RenderingEngine.DrawData.Dispose for release. It takes the dash through ChartExtensions.ToLineDash, antialiasing as ElvaRo.RenderingDefinitions.LineAntialias, colour as an ARGB integer, and caps from the line-style member the engine understands. On the line-style object those members are natja for the colour and natjn for the caps. The names are unclear, so I will confirm that they carry the same colour and caps that m_colorCache and m_lineCaps carried.

I keep the argument order and every literal as they are. That means the closed flag on the gr1 strip, the open flag on gr2, the trailing true/false/true on both strips, and the false on the rectangle. Only the conversions and method names change. That keeps the output pixel-identical, rather than opening a chance to redesign how zoom feedback is built. I write LineAntialias with its full namespace, because a similarly named type is probably reachable from this file and a short name could bind to the wrong enum. The cast from m_enumAntiAliasing is a plain numeric cast, so I need to check that the chart-side enum and LineAntialias agree value for value.

On edge cases: anabd can be null the first time the non-zoom-out branch runs. SafeDispose tolerated that, so I must check that DrawData.Dispose is equally null-tolerant before relying on it. In the zoom-out branch, FreeZoomDrawData runs right before the new strips are created, and the comment says it clears what was just made earlier. That ordering stays, so nothing leaks when anabe and anabd are overwritten. ToArgb has to produce the channel order that MakeLineDrawData expects, or the zoom colours will come out swapped.

Other places have to move in step. ChartExtensions needs ToLineDash. The renderer type behind m_Chart.m_rd must expose MakeLineDrawData and MakeBorderRectDrawData with these signatures. The line-style class must provide natja and natjn. Sibling code is already being moved to the same engine, with RenderingDefinitions.PointFloat and ProcessUserInteraction in the polar series and views. Anything else in this view that still calls the old primitives probably needs the same treatment, or the build will stay mixed.

A test should drag a zoom rectangle in each of the four directions and check that m_rctZoomRectangle is normalized with non-negative width and height. It should also check that m_rctCanvasSelectRect is empty. A zoom-out drag should leave m_rctZoomRectangle empty and both draw-data fields set. The test should compare the rendered width, dash, antialias, colour and caps against the configured m_zoomRectLine and m_zoomOutRectLine values. Finally, repeated drags, starting from a null anabd, should neither throw nor accumulate undisposed draw data.